The race test suite has no coverage of the rocket pickup-and-fire loop. Today nothing checks that driving into a rocket booster raises the player's rocket count and removes the pickup. Nothing checks that firing a rocket takes a missile from the pool, spends one rocket, and carries the launcher's damage. Nothing checks that a hit lowers a nearby damageable object's health, retires the missile, and leaves the player unhurt. The whole flow, from pickup to pooled missile to damage, needs a test so that regressions in this gameplay path are caught.

The existing RaceTests build a car from Resources "Cars/Car_0", add an Engine and a wheel, and drive it with simulated input and PlayerLoop frames. The car gets no tag, no layer and no collider. That is fine for speed checks. It is not enough for anything that goes through trigger callbacks: a booster's OnTriggerEnter needs a Collider to be passed, and pickup or damage code probably filters on the "Player" tag or layer. So the shared car setup needs the "Player" tag, the "Player" layer and a BoxCollider. The other tests don't care about these, so adding them there is cheap and avoids building a second player.

For the new test I load level 1 and create a Pool. I fill its serializedList with a single PoolItem named "Missile_1", whose prefab gets an ACTMissileRocket. Then I run a few frames and take the player from MANBaseManager.Instance.playerControlls. I set the launcher's damage to 30 so the value carried by the missile can be checked. I call OnTriggerEnter through SendMessage, not by moving colliders into contact. Real physics overlap in a headless loop is unreliable, and what matters is the component's reaction, not the physics engine.

The booster is set to value 2.9f. I expect it to add 2 rockets, because the value is probably truncated to an int, and that is worth pinning. The booster object should then be inactive. The booster and the wall are both built while their objects are inactive, then linked and re-enabled. That way Awake and OnEnable run after Link has wired their dependencies.

For firing, I raise the "Rocket" event through OnEventValue and run one frame. Then I expect the rocket count to have dropped by one from the boosted total. I also expect an ACTMissileRocket to exist with damage 30. I place the wall at (4,1,0) with Health 100 and a BoxCollider, and trigger the missile against it. After two frames the wall should be at 70 and the missile inactive, meaning it went back to the pool rather than being destroyed. The player's Health should still be 100, so the blast must not hit its own launcher. Whether damage is applied by radius or only to the direct target is something the implementation decides. The test only fixes the outcome for a target three units from the player.